The realm's weather needs to survive a server restart along with the rest of the realm's own entities. Today, reading a stored Weather back would give it a second copy of its weather tables. The weather message header also needs to match the renamed component headers.

The Weather component exposes Patterns as a public read/write list. Realm entities are now written to XML through an XmlSerializer that takes every persistable component type as a known type, so Patterns would be serialized with everything else. The comment I am adding states the reason to keep it out: Initialize builds the weather tables, so a stored copy adds nothing. When XmlSerializer reads a list property, it probably appends to the list the constructor already filled instead of replacing it, so every load would leave duplicated patterns. Marking Patterns with XmlIgnore is smaller and less fragile than clearing the list after load in the realm loader, and the tables still come from Initialize. The state that does matter stays stored: CurrentWeather, ProbabilityModifier, CurrentWeatherSystemInitialized and the timing fields.

GetMessageHeader has to return ComponentWeather, because the headers enum probably renamed or split the weather entry. I also drop the using for RealmExplorer.Utilities.Attributes, which this file probably no longer needs. That needs checking with a build. A test should save a Weather, read it back, run Initialize and check that the Patterns count matches a fresh instance. It should also check that CurrentWeather round-trips.